Several bosses misbehave after their first cycle. The Queen Bee's waits end at once after the first, so it swarms only once; its entrance stage cannot loop its move; and it only goes "crazy" (picks random stages) at exactly half hearts, not below. Another boss has the same exact-half check. The Wendigo fires its attacks without spacing, rushes through gestures, and never starts a new queue after its last attack. The Flame Train throws when its target is gone and cannot be found again. Each should keep fighting correctly for the whole encounter, and the tests should pin that down.

The Queen Bee's wait branch subtracts Time.fixedDeltaTime from waitTimer and never resets it. After the first wait the value stays at or below zero, so every later wait ends on the frame it starts. That is why the current test only expects one Swarm after twenty seconds. The crazy-mode check compares health.Hearts == HeartsMax / 2f. That is an exact float match, so it holds only at exactly half and drops out as soon as the boss loses another heart. I want a separate elapsed counter that uses Time.deltaTime and goes back to zero when each wait ends, plus a <= comparison. The other boss with a wait timer has the same == check and gets the same <= fix. I could reset waitTimer in place instead, but then the configured duration is lost, so I keep the duration and the elapsed time apart.

StageChange treats any nextStage of value 0 as a new move, so entrance restarts at its starting point every frame and can never step through moves or loop cycles. I limit that to the first time entrance begins, when currentMoveIndex is -1. To test it, the entrance stage gets a move of (0, 10). The loopCycles rule changes from == movePattern1 to <= movePattern1 so entrance loops once too. Since wait probably lies between them in the enum, it gets a loop cycle as well, but wait ends on time anyway. The track becomes 2.3 s and must visit (0,50), (0,60) and (0,70). After twenty seconds at least six swarms show that each wait runs its full time. Then I take off six hearts, and over ten seconds the boss must never come near (0,100). Pattern 3 starts there, and it must not be picked at half the hearts or fewer. For the other boss, the same heart loss must send it back to (278, 129) and not on to (300, 12), which shows the random pick keeps the rotation's place.

The Wendigo resets lastActionTime only in transitionToAction. So after the first timeBetweenGesture all the remaining gestures probably fire back to back. actionAttack never reschedules itself, so shots are probably not spaced by any interval. The final transitionToAction(actionGesture) leaves the default 1000 second delay in place, so a second queue never comes. The plan: each gesture resets lastActionTime, each attack schedules the next with timeBetweenAttack, and the end of a queue waits timeBetweenTransition. The test phases get 0.2 s gestures, 0.25 s attacks and a 2 s transition.

For the Wendigo the assertions are these. There is no Spit at 1.5 s and exactly two at 2.0 s. The three-action boss starts attacking around 1.62 s. After the full run the existing band checks still hold. Then, taking the highest instance ID as a marker and running 1.5 s more, a new Spit must appear at y == 0. That shows the first boss gestured through a fresh queue once the transition passed. The exact count of two is sensitive to frame timing. The bounds are chosen so that the attack at 1.62 s plus one at 0.25 s later land before 2.0 s, and the next does not.

In the Flame Train, distanceToTarget calls renewTargetTracker when Tracker is null, but it then reads Tracker.transform regardless. trackDirection never renews at all. If no object with the target's name exists, both throw. I want trackDirection to renew and return zero, so the boss stays put. I want distanceToTarget to return infinity so nothing treats the target as in range. That probably also keeps the aim idle rather than attacking thin air. It still needs a check that every caller handles an infinite distance.

The test needs the player in scope, so it moves out of the build lambda. It renames the player to "Away", steps fifteen frames, and asserts that x is still 0 with no exceptions. Then it restores the name and checks that the boss starts moving toward the player again.